When a meeting is selected in the meetings list, the participants panel, which shows who is invited and who declined, stays empty or shows stale entries for that meeting. Selecting a meeting should fill in its invited and declined participants before the panel reads them, and a meeting with no participant list should show an empty panel instead of failing.

Today the meeting-selection path in the model sets GlobalInstance.SelectedMeeting, calls PrepareMeetingInfo and sets IsWebinarInvitation. It never fills the selected item's ParticipantsDetails or DeclinedParticipantsDetails. In the view model, the SelectedMeetingItem setter raises change notifications for those two collections before it calls ScheduleModel.SelectedMeetingMethod, and that call sits after an early return. So the views read the lists before anything could fill them, and on the early-return path the call never happens at all. I fill both lists at selection time by calling GetParticipants twice, once with false and once with true, using the item's Id and the meeting's userId as host. This puts the work next to the other per-meeting preparation and avoids adding a separate loader. In the view model, I move the SelectedMeetingMethod call ahead of the notifications and the early return.

There is a null case. GetParticipants loops over a ternary that gives null when participants is null, and a foreach over null throws. I make that branch an empty list. A test should check that a meeting with null participants gives empty lists, that "gu" userIds are dropped, and that invited and declined entries land in separate lists.